The view pages, including the WebsiteInfoSocialNetwork view and the Client view, each turn a stored foreign key such as UserID_Add, UserID_Edit or RegisteredFromApplicationID into a display name. They do this with the same long block of hand-built SQL copied into every spot. That copy-paste is hard to maintain, and the key gets spliced into the query text. The temporary reader is also left open if the read throws.

I want each of these lookups to be one short, shared step. The key should go to the database as a query parameter, and the temporary reader should always be closed. Users must see the same name, or the raw key when no row matches.

Today RenderRow in WebsiteInfoSocialNetworkview resolves UserID_Add and UserID_Edit with identical boilerplate. It builds sFilterWrk from "[UserID] = " plus ew_AdjustSql of the current value. It starts sSqlWrk as "SELECT [FullName] FROM [dbo].[Users]" and wraps the filter into sWhereWrk, with the AND-joining logic. It then calls Conn.GetTempDataReader, reads one row, and sets ViewValue to FullName, or back to CurrentValue if nothing comes back. Last it calls Conn.CloseTempDataReader. The scratch state lives in four class-level fields: drWrk, sSqlWrk, sWhereWrk and sFilterWrk. The AND-joining can never fire, because sWhereWrk is always empty at that point. If anything between opening and closing the reader throws, the close is skipped.

The need comes from repetition. The same block appears in Clientview and probably in every generated view page, varying only in table, column and key. I'll add one shared function on the AspNetMaker9_Travel_System_Centralized class, ew_LookupValue. It takes a complete SQL string with an @id placeholder and the key value. It puts the key into an OrderedDictionary under "id" and opens the temp reader with those parameters. It returns the first column of the first row, or the key itself if there is no row. The close goes in a Finally block. Each call site collapses to one assignment, and the four fields can go because nothing else in the page should need them. I still need to confirm that no other method of these pages uses them.

I'm choosing to pass the complete query and not rebuild the filter/where assembly the pages already have. That assembly only ever produced "WHERE (filter)", so keeping it adds nothing. A literal query with a parameter is easier to read at the call site. Returning dr(0) and not a named column keeps the helper generic across FullName, ApplicationName and whatever else. Each query selects exactly one column, so nothing is lost. I need to check that Conn.GetTempDataReader has an overload that accepts a parameter dictionary and returns something assignable to SqlDataReader. If it does not, that overload has to be added.

There are a few edge cases. The empty-key branch stays as it is: ew_NotEmpty still guards the call, and ViewValue still becomes DBNull.Value otherwise. A matching row with a null FullName still yields DBNull, the same as reading drWrk("FullName"). With several matching rows, only the first is used, as before. The key now travels as a typed parameter and not as text, so I should confirm it still matches when CurrentValue is a string but [UserID] is numeric. SQL Server will probably convert it, but that needs a check. Keys containing quote characters will now be compared literally and not escaped by ew_AdjustSql.

A test should cover four cases. A known user ID shows that user's FullName. An ID with no matching row shows the raw ID. An empty value yields DBNull. The temp reader is closed after both a normal read and a query that throws. The Client view's ApplicationName lookup should get the same checks, since the change applies there too.